The popup scenes' layout code is hard to follow because its local variable names do not describe what the values are. In the account registration popup, the spacing between the stacked username, email and password fields uses terse names that don't say they are gaps. The ban notification also routes the username through a redundant temporary. Related popups, such as login and direct join, have similar mismatches where a field height is named as a margin or a title height. I want these names to say what the values mean, with no change to layout, sizing, text or behaviour.

In AccountRegisterPopupScene, GetPopupRect computes a row height, a vertical spacing value and a top offset, then sums them into popupH. The layout method does the same with inputPad, inputH and a spacing value, and uses it to stack emailRect under userRect and passRect under emailRect. The spacing variables are named rowS and inputS. Nothing in the code explains what the "S" stands for, and each one is only ever added between two stacked rows. Renaming them rowGap and inputGap makes the arithmetic read as what it is: three rows separated by two gaps.

The ban branch assigns bannedUsername to banTitle and passes banTitle to GameApp.NotifyError, and nothing else uses it. Passing bannedUsername directly removes an alias that adds nothing. I'm leaving the message text, status assignment, TriggerErrorShake call and the 7f duration exactly as they are, since this is purely a readability pass.

The other popups need the same treatment, and some are worse because the names are actively misleading. The login popup calls the 42-based field height "margin" in one method and "popupPadding" in another. It calls the keep-signed-in gap "contentInset" and the gap above the register link "toggleHeight". The direct join popup uses "titleHeight" for its host and port field height. The profile panel calls the second stats row "coinsStrip". I also want to collapse the throwaway normalizedPort temporary in the direct join constructor. The scope rule throughout is that only names change. Every Math.Clamp expression, bound and summation order stays identical, so the resulting rectangles are the same. A rename could silently swap which variable feeds which rectangle, so I need to check that each renamed variable still sits in the same position in each sum and constructor call.

There's little to test functionally. The useful check is that the popup rectangles and the field rectangles come out identical before and after at a few UiScale values, including ones where the clamps are active at both ends. The ban notification should still receive the trimmed username, or "Username" when it is blank, as its title.